The vehicle search filter tests do not check what happens when a fresh search result has the same vehicles but one has changed, for example a new capacity. The filtered list should show the latest vehicle data, never a stale earlier copy.

SearchInteractor.Filter takes a Filter together with an Async result state of ImmutableList<Vehicle> and returns the filtered vehicles. The existing test checks which ids pass a filter and that an empty Filter keeps all three vehicles. Nothing yet checks that the output follows the content of the input rather than just the set of ids. If Filter, or something it relies on, caches or matches on vehicle ids, it could hand back the old object for id 1 after the data changes. I have not confirmed any such caching, so this is probably a guard rather than a fix for a known bug.

I am extending the existing test instead of writing a new one, because it already builds the vehicles list. I use SetItem(0, ...) to swap in a vehicle with Id 1, type "car", GPS equipment and Capacity 20, then run Filter with an empty Filter and assert that the vehicle with Id 1 has capacity 20. Single also pins down that id 1 appears exactly once. No production code has to change.